In the property grid, the Filetype dropdown lists readable names such as "Primary EXE", but picking one does not set the value. The chosen description never converts back to an UpdateItemTypes value. Selecting a description should set the matching file type.

The type converter behind Filetype builds its standard values from EnumExtensions.ToDescription for each UpdateItemTypes member. It never overrides ConvertFrom, though, so the converter it inherits gets a string like "Primary EXE" that is not an enum member name. The existing comment even says these strings must map back, but nothing does the mapping. I'll add a ConvertFrom that walks the same Enum.GetValues list, compares each member's description with the incoming value, and returns the matching member. If nothing matches, it defers to base.ConvertFrom, so other inputs still go through the normal path. Reusing ToDescription keeps the list offered and the list accepted the same, with no second table to keep in sync.

A test should read the converter off the Filetype PropertyDescriptor and check the standard values in order: "Primary EXE", "Master XML", "Update App", "Dependant". It should then set the value through ConvertFrom("Primary EXE") and check that the item ends up as PrimaryExe.